The converters that move alarm and message data between the public AglLinkApi structures and their internal counterparts are hard to read and review. The internal structures and all their fields have meaningless names, so nobody can tell at a glance whether EventId, AckState, the G/C data fields or the timestamp parts are copied to the right place. The internal structures should carry names that match the public structures they mirror, field for field. The converters must behave exactly as they do now, so that mapping errors can be found by reading the code.

Every converter here is a straight field copy between a public structure and an internal one. The public side is S7_CHANGE_MSG_STATE, S7_RCV_MSG_STATE, S7_MSG_STATE, DT, S7_OPEN_MSG_STATE or S7_ALARM_ADD_VALUE. The internal side has names like EYJ0iVYLmSkb431Unwy, with fields such as EHoYKS0FmH or amS4Np7JBn. I can only see that each assignment is right by checking where the field sits in the struct declaration. With DataTypeG next to DataTypeC, or TimestampG next to TimestampC, a swap would not show up when reading.

I will give each internal type the name of its public partner plus a trailing underscore: S7_CHANGE_MSG_STATE_, S7_RCV_MSG_STATE_, S7_MSG_STATE_, DT_, S7_OPEN_MSG_STATE_, S7_ALARM_ADD_VALUE_. Each field gets exactly the name of the public field it carries, so every line reads as l.X = e.X, or l.X = cast(e).X. A mismatch then stands out. The code suggests two other routes. One is to keep the names and add a comment per field, but such comments go stale. The other is a generic reflection-based copier, keyed on matching names. That costs time on every message and still needs special handling for the Msg, DataG, DataC and Data arrays and the nested timestamps, so explicit assignments stay. The sibling file with NckDataRW gets the same treatment: its record type becomes NckDataRW_ and the comment about releasing Buff with Marshal.FreeHGlobal names the field properly. The struct declarations in AglLinkApi, and any other code that uses the old names, must be renamed to match. I still need to search the project for those uses.

The rename must not change behaviour. For types passed to native code, only names change: field order, types and any marshalling attributes stay as they are, so the layout is the same. Nothing in these converters depends on field names at run time.

The existing edge cases carry over untouched. MapReceiveMessage loops to the new structure's Msg length, so e.Msg must be at least that long or indexing throws. ToReceiveMessage instead sizes its array from the source and ignores MsgAnz. ToOpenMessage allocates fresh DataG and DataC arrays and copies them whole, whatever DataLenG and DataLenC say. MapAlarmAddValue copies up to the target's Data length and takes DataLen as it is. The methods that take object still throw on the first cast when given null or the wrong type.

With readable names, one thing becomes plain. In MapOpenMessageState, the loop that fills DataG is bounded by l.DataC.Length rather than l.DataG.Length. That deserves its own look, separate from this rename.

Tests should pin the current behaviour so the rename can be checked against it:
- ToTimestamp followed by MapTimestamp returns all eight DT fields unchanged, Zero included.
- ToMessageState and MapMessageState round-trip EventId, EventState and AckState.
- ToOpenMessage produces DataG and DataC arrays that are new instances with equal contents.
- ToReceiveMessage keeps every Msg entry and copies MsgAnz, MsgReason and Timestamp.
- MapReceiveMessage throws when the source Msg array is shorter than the target's.
- Passing a wrong type to any object-typed converter throws InvalidCastException.
- MapChangeMessage copies EventId, AckState and Result.